The wiper-on handler casts `command` to `int` before building the operation-log key, as if it were some other type. That cast, like several others in this GUI, adds noise and likely trips redundant-cast warnings. It should go, and the logged key must stay exactly the same.

When the wiper is switched on, the code calls `LiveIP_Assist.WcfCtl.WiperNty` and then writes an operation log. The key is built by appending `((int)command + 1).ToString("d")` to "OPE_LOG_CAM_CLICK_WIPER_ON", and the Japanese comment notes this gives ON1 for the first wiper. Before I drop the cast I need to confirm that `command` is already declared as `int` in this method. If it is an enum, `command + 1` still formats as a decimal number with "d", but then the cast is not truly redundant. I would rather check the declaration than rely on that.

This is the same cleanup I'm doing elsewhere, on the `CheckTreeViewItem`, `Window`, `SettingProgressBarWindow` and `EquipmentCatalogInfo` casts. There the static types probably already match, so those edits only touch the source. The whole point is that behaviour does not change. A test should pin the log key string for sample command values, for example 0 giving "OPE_LOG_CAM_CLICK_WIPER_ON1". The `true, true, false` flags passed to `OperationLogWriterLap` stay as they are.